Several scene tests each carry their own copy of the steps that draw a floor plan. Each copy creates the plan from the toolbar, adds an outline manipulator, lays the four corners of a 4 m x 2 m room and closes the outline. The copies already differ slightly, and when drawing changes they have to be fixed one by one. The grid and undo tests are also split into several narrow tests that overlap. I want one shared way to draw the floor plan, and the overlapping grid, undo and text-focus checks folded together.

Today U11_TheColourPickerOpenedFromTheFloorPlansInspectorColoursItsFloor draws its floor plan inline. It triggers ActionName.CreateFloorPlan, waits up to 5 seconds for a ModeledPointOfSaleItem with an AssetTransform, creates a ControlOutlineManipulator named "outline_0" and adds it through AddManipulatorCommand. It then runs the four AddControlOutlineManipulatorController lines and a CloseControlOutline line through Run. The camera and manipulation tests repeat the same sequence, each a little differently. The camera test runs the corners back to back with a single frame only after closing. The manipulation test folds the close into its later Run call.

The base test class is the natural home for this, since every affected test already derives from SceneTest. I am moving the sequence there as DrawFloorPlan, which returns the plan and the outline. Inside it I set each command and step one frame after it, so every caller gets the same timing. For the colour picker I only need the plan, so I discard the outline. I prefer a shared helper over each test keeping its own variant, because the small timing differences between the copies are exactly what would make a failure hard to trace. One point needs checking: the colour picker test then clicks at the screen centre to select the outline. It depends on the plan being fully closed, with its mesh built, by the time the helper returns.

Separately, U11_ShortcutsAreOffWhileATextFieldIsSelected goes away from this file. Its check is folded into the combined grid, undo and typing test in the UI job tests. That test adds a note, selects its comment field, and confirms that G does nothing until the field is deselected. The test should still show that the colour picker colours the floor when it is opened from the inspector of a plan drawn this way.